The report queries fail whenever a task's QCLC is still null, which happens before it has gone through QC. One such row makes the whole report throw instead of listing the jobs. Rows without a QC line count should show 0, so reports work at every stage.

In this file's two report queries, each row's LC comes from a.QCLC.Value. Value throws when QCLC is null, and QCLC is only filled in once QC has happened. So one task earlier in the workflow breaks the whole ToList. Other report builders do the same thing, with (long)a.QCLC.Value or a bare (long)a.QCLC cast, so all of them need the same fix. Two comments say a null QCLC throws, and they have to be changed so they no longer say that.

I could filter out rows with a null QCLC, or add a HasValue ternary. Filtering would hide jobs that belong in the report, though. GetValueOrDefault() gives 0 directly and reads the same everywhere. Duration_int still uses a.Duration.Value, so that is a separate null risk I'm leaving alone. A test should run a report over a mix of tasks where some have a null QCLC. It should check that the call doesn't throw, that those rows show LC 0, and that rows with a QCLC value keep it.